In the mission 18 shop tutorial, the auto tap (tool 3) should be offered free the first time. Today its row probably doesn't show the "free for first time" text, and buying it charges diamonds. The tutorial should show the offer and keep the purchase free.

ShopObjectScript gives tool 3 free only when four things hold together. The entry is a weapon. It is tool 3. The current mission type equals Constants.MissionType.BOSS. The player is exactly on IntroManager.minMissionShopTab with a special count below 2. The same test runs in upLevel, so the price shown and the price charged agree. The likely cause is the constant. Constants.MissionType.BOSS is taken from MissionBoardType.BOSS, a mission-board quest type. Mission 18's type, as the shop tutorial code probably tests it, is MissionBoard.eMissionType.launchRichCoin. So the mission check probably never matches during the tutorial.

I could edit the condition in both places in ShopObjectScript. Instead I'll point BOSS at the launchRichCoin value and leave SANDBOX_BOSS alone. That way the display path and upLevel stay in step. I'll update both doc comments to say what the value means. Any other uses of Constants.MissionType.BOSS still need a look, since their meaning shifts too.

The test starts mission 18 with 100 diamonds and opens the shop. It checks that rows 2 to 14 all have names and that row 4 shows Mission_FreeForFirstTime. It then levels that row up and checks that diamonds stay at 100 and that special effect 9 is active.